Order change and cancel notifications each run on their own thread and walk the order's listener list. If a listener is added or removed while such a thread is walking the list, or while two notifications overlap, the ArrayList enumerator throws on that background thread and the remaining listeners are never told about the change. Chart components that subscribe or unsubscribe while orders are being modified can trigger this. Notifications should always reach every listener that was registered when the walk started, whatever happens to the list meanwhile. The header comment should describe the new behaviour.

Right now AddOrderChangeListener and RemoveOrderChangeListener call Collections.Add and Collections.Remove on orderChangeListeners with no coordination. Each notification object's Run method, for both the change and the cancel cases, wraps orderChangeListeners.GetEnumerator() directly in an IteratorAdapter and calls ChangeOrder or CancelOrder on each entry. Because these Run methods execute on threads started from the notification constructors, a registration on the caller's thread can modify the list mid-walk. The ArrayList enumerator detects the version change and throws, killing that notification partway through.

I want each Run to take a snapshot under a lock on the list itself, then iterate the snapshot with no lock held. Add and Remove take the same lock. I choose a snapshot over holding the lock for the whole walk because listener callbacks are arbitrary code. A callback might add or remove a listener, which would then block behind another thread's walk, or a slow listener would stall every other notification and registration. Locking only around the copy keeps the critical section tiny. Since the list object is private to this class, I use it as the monitor and add no separate lock field. The consequence is that a listener removed during a walk may still receive that one notification, and one added during it will not. I'll state this in the header comment, replacing the sentence about the enumerator throwing.

Both Run methods need the same treatment, otherwise the cancel path still throws. A test should start many notifications while another thread repeatedly adds and removes listeners. It should assert that no exception surfaces on the notification threads and that a listener registered before the notification began is invoked. It should also cover a listener that removes itself from inside ChangeOrder.